Packaging a Rhino script project that holds Grasshopper component scripts fails today. The build stops with "Grasshopper components can not be built: the node editor's script components are not available", so authors cannot ship their scripts as a Grasshopper plug-in. Packaging should instead produce a `.gha` named after the project. It should have one component per script, with the script's folder as the component's sub-category. When a component solves, it should run its script in the active Rhino document. A script that does not compile should not break the build. It should show up as an error on its own component.

Right now `PluginBuilder_Grasshopper1.Build` checks only that the project has component scripts, and throws `NoPluginContentException` when it has none. Past that check it always throws a `ProjectBuildException`. The reason given is that the node editor's script component kernel is not available to the build. The builder also sits outside the `PluginBuilder` family: it keeps its own `m_buildInfo` field. Any project with components therefore cannot be packaged for Grasshopper at all.

My plan is to derive the builder from `PluginBuilder` and generate one C# source into the solution. That source holds a `GH_AssemblyInfo` named after the project and one component class per script. I compile it with `CSharpCompiler` and write `<Name>.gha` under the build path. If compilation fails, the builder throws a `ProjectBuildException` that carries the diagnostics.

I considered compiling each user script straight into the plug-in, but I am not doing that. One broken script would then fail the whole package, and the component's parameters would have to be worked out at build time. Instead, every generated class derives from a shared abstract component base. Each class passes in the project id, the serialized project and its own serialized script text. At construction, the component finds the host's Rhino3D project server. It asks `plugins/v1/deserialize` for the project, then `plugins/v1/gh/deserialize` for the script, and the script registers the parameters and solves. A script that does not compile then fails only at solve time, on its own component, and the other components keep working.

Several edge cases need care. If no project server is registered, the component must still construct and simply carry no script. The server's `TryInvoke` has to return false for an unknown endpoint and for a context that is missing the required inputs, so a bad call never throws. A script read from a file may still hold deferred code, so its text has to be read before it is serialized. A deserialized script also needs references to RhinoCommon and to Grasshopper's kernel, because component scripts call both APIs.

The host side matters as well. The server must already be registered by the time a `.gha` loads, which means loading the script runtime's `Rhino3DPlugIn` assembly at host start has to register it. That part should be checked in the host's command registry rather than assumed.

I want two tests. The first loads the plug-in assembly through `CommandRegistry` and asserts that `project.Server` is a `BaseRhino3DProjectServer` listed among the servers that read a `.rhproj` path. It then round-trips a project through `plugins/v1/deserialize` and checks the id, and confirms that both an empty context and an unknown endpoint return false. The second builds a project from a folder "Points" holding a working `AddPoint.cs` and a broken `Broken.cs`. It asserts the `.gha` exists under the package slug, that the assembly info name is "PointTools", that exactly two components named "AddPoint" and "Broken" exist, and that "AddPoint" has the sub-category "Points". Finally, it solves both in a `GH_Document` and asserts that one point is added, that the working component has no errors, and that the broken one reports an error.